Several handlers in the main window give their local variables names that mislead the reader. A freshly created window is called "Temporary" even though it stays open for the user. A deck fetched for the status tabs is called "Copy" though nothing here copies it. The import target list is called "Me". The import dialog is held in a variable called "Form", and its text argument is called "Text", which clash with the form's own type and property names. I want names that say what each thing is, with no change in behaviour, so the code is easier to read and change.

The main window has a few handlers whose locals describe the wrong thing. When a file is opened into a window already in use, and in `_Copy_Click`, the result of `CreateNewWindow()` is stored in `Temporary`. That window is not temporary. It is a real window the user keeps working in, and in the copy case it gets every deck from `_CardList.GetCardLists()` added through `AddColumn( Deck, false )`. In `_CardList_ColumnClicked`, `_CardList_ColumnIndexChanged` and `_ColumnSelector_IndexChanged`, the result of `_CardList.GetDeck(...)` is called `Copy`. No copy is made in these handlers, and whether `GetDeck` clones or returns the stored deck is something I'd have to check inside `CardList`. Either way, what matters here is that it is the deck for the selected column, so `SelectedDeck` says that.

`ShowImportForm` is the worst case. Its parameter is `Text`, which hides the inherited `Text` property of the window inside the method. The dialog local is `Form`, which reads like the WinForms base type. The list that receives the imported deck is `Me`, which reads like `this` even in the branch where it belongs to a different window. I'll rename these to `SourceText`, `Dialog` and `TargetList`. The dialog created through `CreateNewWindow()` becomes `NewWindow` here too, so all three window-creating spots use the same name.

I'm only renaming locals and one parameter. I'm not pulling the three similar "get deck, push to tabs" blocks into a helper, even though the repetition invites it. Two of the handlers update the status tabs but not `_MainTab`, while `_ColumnSelector_IndexChanged` updates all three, so a shared helper would need a flag or two variants. That is a design choice I'd rather make on its own. I'm keeping the task to naming so it is easy to review and clearly free of behaviour changes. For the same reason, the order of calls in `ShowImportForm` stays as it is: `ShowDialog`, `Dispose`, the `Ret` check, then reading `Cards` and `Accepted`. The existing comments there also stay as they are.

Edge cases are few, since the compiled behaviour should be identical. The one place a rename can break a caller is the parameter of `ShowImportForm`. If any caller passes it by name as `Text:`, that call would stop compiling. It is a private method, so I only need to search this class for calls and confirm they pass it by position, including the null case that skips `ImportText`. I also need to make sure none of the new names collide with a field, property or other local in the same scope. `Dialog`, `SelectedDeck`, `TargetList` and `NewWindow` need a quick check against the members of this class and the base form.

Nothing else should need to change. The comments inside `ShowImportForm` don't mention the old local names, so they remain accurate. The Japanese comments next to the renamed lines describe intent rather than names, so they stay.

For verification, the build passing is the main check. Beyond that I'd run through the flows by hand. Open a file into a used window and confirm a new window loads it. Use the copy command and confirm every column appears in the new window. Click a column, reorder columns and change the column selector, and confirm the status tabs (and the main tab for the selector) show that deck. Import with and without acceptance and confirm the deck lands in a new window or in the current list. If there are automated tests around these handlers, they should pass unchanged, since nothing they can observe differs.